All-day events from Outlook get imported for days after they have already ended. The import only checks that an event started on or before the requested day, so past all-day events keep showing up. An all-day event should appear only on the days it covers.

Right now the filter in OutlookCalendarImporter has two branches. Timed items must overlap the from–to window: start at or before to, end at or after from, and start strictly before end. All-day items only need FromUnshiftedDateTime(itemStart) to be at or before from.AsStartDate(dayStartShift). There is no upper bound, so every all-day event that began earlier matches, however long ago it finished. The fix is to add the missing end check to the all-day branch. The event's unshifted end has to be strictly after the same shifted start date.

I compare both ends against from.AsStartDate(dayStartShift), with start <= and end >. All-day items in Outlook usually end at midnight of the following day, so the end is exclusive. A one-day event then matches only its own day. I keep the unshifted conversion on the end value too, so both sides of each comparison stay on the same day-start basis. The timed branch stays as it is.

Tests should cover four cases: a single-day all-day event appears on its day and not on the next one, a multi-day event appears on every day it spans, an event ending exactly at the shifted start of from is excluded, and a non-zero dayStartShift is honoured.